When a position filter is active and I print or open a print preview, the output holds only the positions the filter shows, and nothing tells me so. I take it for the full order. Before printing or previewing, the program should say that a filter is active so I know the output is partial.

Today the form's print paths go straight to printing or previewing without looking at the state of the position view. A filter on `CurrentPositionView` quietly narrows what gets printed, so the user gets no hint. I want one small private check in `frmMain` that reads `Me.CyriVikContext.CurrentPositionView` and, only if the view exists, has a `Filter` and `IsFilterActive` is true, shows `Resources.FilterIsActive` through `ExceptionHandler.ShowInformation`. It is a plain information message, not a confirmation, so printing carries on as before. Clearing the filter automatically is the other option, but that would undo the user's view against their will. Each null guard matters because a print can start with no position view open. The method takes the print view name (`druckAnsicht`) so callers can pass it, even though the check does not use it yet. Each print and preview entry point still has to call it, and I need to check that `Resources.FilterIsActive` exists.

In the same file, `Helper.FunctionResult` in the order-save branch has to be qualified as `Logging.Helper.FunctionResult`. The bare name is probably ambiguous now. A test should confirm that the notice appears only when a filter is active and that nothing fails when the view or its filter is missing.